Buttons misbehave in two ways. A toggle button flips its value on both the press and the release of a single tap, so it ends up back where it started unless only one event arrives. And when a button's select, normal or press atlas fails to load, the null result is still registered with the texture system, and the select state then throws while it sizes the image. I want one tap to toggle exactly once, and I want a missing atlas to leave the button's current image in place rather than throw or leave a broken texture registered.

Right now `OnPress` on a toggle-enabled button flips `m_Toggle.value` every time it runs, whether `isDown` is true or false. A normal tap fires a press-down and then a release, so the value flips twice and the tap appears to do nothing. The existing comment even admits this and only works when NGUI delivers a single event. The fix I want is to return early from the toggle path when `isDown` is false. That way only the down event flips the value, and the press and release handlers are still not raised on this path. I prefer this to flipping on release, because toggling on the down event gives immediate feedback and keeps the rest of the branch as it is.

The atlas problem sits in three places that share one pattern: look up a cached texture, and if none is cached, call `CreateTexture` and register the result with `KSTextureSystem.Instance.RegMaterial`. When the file can't be loaded, `CreateTexture` probably returns null, and that null still gets registered. Registering a null is probably pointless at best. A later lookup may even treat it as a hit, so I want to register only when the texture actually exists. I'll guard all three registration calls for the normal, select and press atlases. The frame class uses the same create-and-register pattern for its normal atlas and needs the same guard. Other controls probably follow this pattern too and still need a look.

The select branch is the one that actually crashes. Right after obtaining `m_SelectAtlas` it assigns it to `m_Texture.mainTexture` and divides `m_rectSelect` by `m_SelectAtlas.width` and `height` to build `uvRect`, which throws on a null atlas. I'll wrap the texture assignment, the uv computation and the width and height sizing in a check that `m_SelectAtlas` is non-null. When the select image fails to load, the widget then keeps whatever image it already had. That seems better than swapping in a blank texture or throwing. The hit-area code after that block isn't touched by this.

For tests, I'd pin down three things. First, a full press-down then release on a toggle button changes `m_Toggle.value` exactly once, and a second tap restores it. Second, a release alone does not flip it. Third, with a select atlas name that can't be loaded, entering the select state doesn't throw, leaves `mainTexture` and `uvRect` unchanged, and registers nothing with the texture system. The same no-registration check applies to the normal and press atlases.